The FTP helper leaves local files and server connections open. Upload, download and listing do not release their streams and responses when something goes wrong, and one routine opens and truncates a local file it never uses. Afterwards the local file stays locked, sometimes emptied, and later connections can stall. Some failures are also reported as success: a directory-check error counts as success, and an upload carries on after that check has failed. Each operation should release every handle it opens on every path, leave unrelated local files untouched, and report real failures as false.

Today every routine in this FTP helper opens its streams inside a try and only closes them on the happy path, if at all. GetFileList declares its WebResponse and StreamReader inside the try, so the catch that returns null cannot reach them. The upload opens a FileStream over the local file and the FTP request stream, and the download opens an output FileStream, the FtpWebResponse and its response stream. When an exception fires partway through, the catch hides the progress bar and returns false, and nothing gets closed. The local file then stays locked until the finalizer runs, and the FTP connection stays held.

The fix that fits the existing shape is to declare these objects as null before the try, assign them inside it, and close whichever are non-null in a finally. I could wrap each one in a using block, but the catch blocks also reset prog and return values, and most of these bodies are long loops that report progress. Hoisting the declarations keeps the current control flow and changes the fewest lines. The finally also runs after the early returns in the catch blocks, which is what I need. In the download I close ftpStream first, then outputStream, then response1, so the response stream is gone before its response. In the upload I close the request stream before the local FileStream.

One routine near the upload code creates a FileStream over fileName with FileMode.Create at the top of its try and never uses it. That creates or truncates a local file just by calling the routine, and it leaks the handle. It is probably the delete routine, since that is called with a local name. The line is dead, so I drop it rather than closing it. The file-size routine gets its response and reads ContentLength but never closes the response. A single Close before the return covers it, because if GetResponse throws there is nothing to close.

Then the return values. A catch further down returns true, so an exception there reads as success to the caller. This is probably the directory check. I make it return false. That only matters if callers look at the result, and the upload currently calls checkDirectory and ignores it. So the upload now returns false straight away when the check fails, instead of building a remote path under a directory that may not exist. I still need to find any other callers of that method and check whether any of them relied on the old always-true behaviour.

Edge cases: GetFileList still returns null on failure, and the finally closes the reader and then the response. If the response is null, the reader was never built. The download still opens its output file before the request, so a failed download can still leave that local file empty. The goal here is only that the handle gets released. Elsewhere, the expression compiler's cache is switched to a concurrent dictionary, but that does not touch this file.

A test should pin down behaviour after failure, not just success. A second delete of a file already removed returns false. Downloading that missing file returns false, and the local target can then be rewritten, which shows the handle was released. An upload where the remote name is blocked by a directory returns false, and the local source can then be rewritten. Creating a directory returns true, the directory exists, and the local file's content is unchanged.